Two routines in the Sage 300 connector have names that make them hard to read. The method that runs a view operation such as Init, Insert, Post or Delete keeps the chosen method name in a local that is misspelled "Funtion". The error-building routine loops over the session errors with names like `index1` and `error1`, which hint at a second loop or variable that does not exist. I want these locals renamed to correct, meaningful names so the code reads clearly and searches for "function" find it. Behaviour must not change.

The operation method maps an `AccpacOperation` value to a method-name string through a switch. That string is held in `operationFuntion`, which starts empty. The `default` case leaves it empty, and the comment above the switch says the call then finds no method and fails through `GenerateAccpacError`. The string is then passed to `AccpacAssemblyLoader.ExecuteMethod` together with the view from `GetView(viewId)`. The error routine reads `Count` from the errors object. It loops from zero while below that count, fetches each entry from `_session`'s `Errors` by index, and joins the messages with `Environment.NewLine`. That loop uses the names `index1` and `error1`.

Nothing here is broken. The problem is only readability: one misspelled identifier and two names with numeric suffixes. I will rename `operationFuntion` to `operationFunction` wherever it appears in the declaration, each case assignment and the `ExecuteMethod` call. In the loop, `index1` becomes `index`, and `error1` becomes `sessionError`, since each item is fetched from the session's error collection. I will keep the `error` accumulator as it is, because it is the variable that holds the joined message. Naming the item `sessionError` stops it from looking like a typo of `error`. I considered going further, for example building the operation names with `nameof` or a lookup table. I am leaving that out, because it would change structure in a pass that should be rename-only.

All of these are locals, so no other file needs to change. I do need to make sure the new names do not clash with anything already in scope in either method. `index` and `sessionError` are common words and could already be in use there, so the enclosing code still needs a look. The empty-name default path, the loop bounds, the separator logic and the returned `AccpacInterfaceException` all stay exactly as they are.

No new test is needed, because behaviour is unchanged. The project just needs to compile. Any existing tests should check two things: that each operation still reaches the matching method name, and that several session errors still come back joined by newlines in one exception message.